The CanDelete check for checklist types builds and runs its own DbCommand by hand: it attaches the transaction, sets the command text, and opens a reader. The other CanDelete checks are moving to one shared way of running a query and getting a reader. This one should do the same, so that all the checks behave the same and stay easy to maintain. Callers should see no change.

Right now CanDelete on the checklist type first calls base.CanDelete. If that allows the delete, it creates a command from the connection and sets cmd.Transaction to the given transaction. It sets the text to execute dbo.CanDeleteChecklistType, with the GUID quoted into the text by Toolkit.GuidToQuotedStr. Then it opens a reader and reads NoDeleteReason and CanDelete from the first row. An empty result throws. The sibling checks for fields, daily log types, persons, positions, divisions and departments are being switched to ADOHelper.ExecuteReader(connection, transaction, sql). I'll use that same call here rather than keep the hand-built command, so the command and transaction setup lives in one place.

The reader's using block now wraps the read directly, and the command no longer needs its own using. The SQL text, the quoted-GUID form, the columns read and the exception message stay exactly the same. I should still confirm that ADOHelper.ExecuteReader attaches the transaction and disposes the command. A test should check that a single returned row sets noDeleteReason and the result, and that an empty result still throws.